The check for whether a whole system is busy reads the system and per-address deployment operation collections without synchronization. The address-based check does synchronize. Concurrent deployments can race with this read, so the system-level check should be as consistent and thread-safe as the address one.

Right now the system overload of the busy check looks in _deploymentOperationsBySystem for systemUniqueName. If the name isn't there, it scans _deploymentOperationsByAddress, projecting PersistentSystemId. None of this takes _lock, and the inline comment even says so, in contrast to the address overload. Other threads probably add and remove operations under _lock. An unlocked enumeration of the address collection can therefore see a half-updated state, or throw if the collection changes mid-enumeration. It can also combine a stale answer from one collection with a fresh one from the other.

The fix is to put both lookups inside one lock (_lock) block, so the pair is read as a single consistent snapshot. Locking only the enumeration would still leave a gap between the two reads. The return values stay the same. The comment needs updating to say the path now takes the lock. I should confirm that no caller of this method already holds a different lock in an order that could deadlock. A test should run this check while other threads add and remove address operations, and assert that it never throws and gives correct results.